In the illustrated general view, the quality and level reward tiers for a complete group are chosen wrongly. Today the tier is the first threshold at or above the group's minimum. A group whose minimum exactly equals the first threshold, or exceeds every threshold, gets no tier at all. The tier should be the highest threshold the group has actually reached. For example, thresholds 2, 4, 6 with a minimum of 3 should give 2. Players should not be credited for a tier they have not met, or denied one they have.

For each complete group, the code takes `minQuality` and `minLevel` and looks up the tier in `m_resQuan[current.Key]` and `m_resLevel[current.Key]`. The guard requires the first threshold to be strictly less than the minimum. The loop then walks forward and keeps the first threshold where the minimum is `<=` it. This rounds up instead of down, so a minimum of 3 earns the 4 tier. A minimum equal to the first threshold fails the strict guard and stays 0. A minimum above the last threshold never matches and also stays 0. Both results are backwards from "highest tier reached".

I will flip both searches, for quality and for level. The guard becomes first threshold `<=` minimum, so an exact match at the bottom counts. The loop then runs from the last index down to 0 and takes the first threshold the minimum is `>=`. Walking backward with an early break gives the highest qualifying threshold directly. Keeping the forward loop would mean tracking the last match instead of breaking, which is clumsier. Both approaches assume the thresholds are sorted ascending, which the existing `[0]` guard already implies; that ordering probably still deserves a look where the lists are built. The same `[0]` indexing means an empty list still throws, so the comment's requirement that every complete group has entries stays. I will rewrite the comment to describe the new rule and example.

Tests should use thresholds 2, 4, 6 for both quality and level. A minimum of 1 should give 0; 2 gives 2; 3 gives 2; 6 gives 6; 7 gives 6. This checks the equality case at each end and the case above the top threshold, which previously gave 0.